A few accessors in the SyvoNix manager wrapper are cluttered with redundant forms: a ternary that turns a bool into true/false, and pointer getters that store a value in a temporary only to return it. The code should be simplified to read plainly while behaving exactly as it does today.

InitDPISettings sets GUIUtils.useWinXpStyleScaling from a conditional that returns true when SyvoNixInfrastructure.isWinXpOrLower() is true and false otherwise, which is just the call's own result. The skin parsers accessor computes GetTormeraManager() plus byte offset 0x8, casts it to CSkinParsersManager*, puts it in a local and returns it. GetTormeraManager reads tormeraInterfacesImpl.m_pTormeraManagerImpl into a local and returns it. I'll assign the bool directly and return each expression directly. The same tidy-up is happening in neighbouring wrapper classes: stray semicolons, `false != (...)` conditions and needless casts.

The risk is changing behaviour by accident, so the 0x8 offset, the cast through byte*, and the comment about matching the native layout all stay as they are. GC.KeepAlive(this) in InitDPISettings also stays where it is. Nothing about ordering or side effects changes, since each temporary was only read once. No new tests are needed. Existing coverage of the DPI flag and the skin parser pointer should still pass unchanged.